When a user taps Edit on someone else's design in the gallery, they get only the buy-design controls and never see the design in the editor. They should instead land in the editor on a copy of the design, be offered the purchase there, and then go on editing their own copy once it arrives with the original as its parent. This lets people try a design before committing to buy it.

Right now OnEditClicked lets owners edit straight away. For anyone else it shows buyDesignPanel and calls DesignManager.ShowBuyDesignControls, so the user sits in the gallery with a buy prompt and no preview. I want the non-owner path to open the editor. DesignManager.StartGoToEditor already does that, and the online test currently calls it directly with "Edit" and the edit button. For a non-owner I'll pass "Customise" and a separate button. The edit button's meaning is tied to the owner's own design, so I'm adding a copyButton array next to editButton, indexed by visibleIdx the same way. I'm keeping Show(buyDesignPanel, true) so OnBuyConfirmed still has its panel. I'm also updating the comment over the method.

The test scene setup needs copyButton[0] wired and named alongside the edit button. The purchase test should drive the real flow: call OnEditClicked as a non-owner, wait until the editor is enabled with the shape loaded, call OnBuyConfirmed, and then check that an owned design exists whose parentUID is the original and whose author is the current user. One thing to check: this path probably adds more server replies while SocialManager is iterating _repliesPending. If so, those loops should iterate over a snapshot of the list.